The pulse max-flow setting is saved in invariant-culture format, but it is read back using the machine's current culture. On comma-decimal systems, a value like "2.5" can be misread or silently ignored. Reading should match writing, so the setting round-trips correctly on any locale.

At the moment the loader checks whether the section has the PulseMaxFlowFieldName key. If it does, it calls Double.TryParse with only the string, which uses the current culture. The existing comment already says the write side uses the invariant culture, so the two disagree. Under a culture such as German, "2.5" either fails to parse, leaving PulseMaxFlow at its current value, or is read as a different number. I'll make the read symmetric with the write by passing CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts, so only the culture changes. The fallback stays the same: a missing or unparsable key keeps the current value.

The file probably needs a using for System.Globalization, and I should check that it is already there. I'll also update the comment. A test should set a comma-decimal culture, load "2.5", and assert that PulseMaxFlow equals 2.5. It should also confirm that a garbage value leaves the prior value untouched.